The legacy mark record and the helpers the ART marks use have unreadable member names such as NB, F, LB, U, V, S, EB, CB, FB, and one-letter methods T, V, H and I on the view transform, visitor and page defaults. The polygon, ellipse, rectangle and text marks are hard to read and review because nobody can tell what field is being copied where. These members should have descriptive names across every mark that uses them, with no change in how marks load, save, draw or hit-test.

Today the polygon's load path reads the legacy record through opaque members. NB holds the bounds, F is cast to ImGearARTMarkType to pick filled or hollow, LB is the one colour field, U and V feed width and style into CreateXmlLineStyled, and S is the highlighter/translucency flag. In non-legacy mode a non-zero S sets Opacity to MarkData.EB. CB is the list of NamedValue entries that is scanned for a PointList2, and SaveData writes the point list back through FB under StringTable.GetString(565). On the display side, Owner.V turns a border width into a pixel width, Owner.T maps an image point to the screen, visitor.H dispatches drawing, and Defaults.I performs hit testing. The comments already explain what most of these mean, which shows that the names themselves carry no meaning.

The fix is a pure rename. The record members become Bounds, Type, Color, Width, Style, Opacity, Values and AddValue, with HighlighterOpacity for the shared default. The helpers become ToPixelLength, ToScreenPoint, Visit and HitTest. The text mark confirms that the single colour field really is the pen colour, because its m_penColor maps to the same Color. It also confirms that width and style are the pen's, so one set of names works for every mark type.

I could add descriptive properties that forward to the old members and migrate callers slowly. That would leave two names for every field, and this record is shared by the polygon, ellipse, rectangle and text marks, probably others too. Half-migrated code would be harder to read than either state. Renaming the members outright and updating every caller in one pass keeps a single vocabulary, and the compiler catches any caller I miss. For the same reason the ellipse's reference to IsLegacyAppearanceModeEnabled moves from ImGearARTMark to ImGearART, and its now-unused using directives go away. The remaining callers of MarkData and of the transform, visitor and defaults helpers still need a look to be sure everything compiles against the new names.

One naming subtlety needs care. The record's Opacity is a flag that only ever takes 0 or 1 here, while the polygon's own this.Opacity is a 0–255 value. SaveData sets mark.Opacity = 1 only when this.Opacity < 255, and in legacy mode it mirrors IsHighlighter. I have to make sure each rewritten line keeps its original receiver, because swapping mark and this would quietly change behaviour. The surrounding comments still refer to LB, S and EB by letter and will read oddly after this, so they deserve a follow-up pass.

Behaviour must stay the same throughout. The filled/hollow switch still leaves other types with neither fill nor border. When a mark has both a border and a fill, the fill colour still overwrites the shared colour. Points are still shifted by the bounds' Left and Top on save and shifted back on load. Hit testing still returns OUTSIDE when ImGearARTPage.Defaults is null. None of this logic is touched.

Tests should pin the existing round trip. A filled polygon and a hollow polygon saved to MarkData and loaded back should keep bounds, colour, width, style and points. The opacity flag should be checked in both appearance modes, including that Opacity 255 leaves the record's flag as it was. Drawing should still scale the border width through the view transform, and hit testing should return the same results as before, including OUTSIDE when no page defaults exist.